The city billboard code is hard to follow because its local variables and parameters have meaningless names such as text, text2, num, array and arg1. In SetCityName a local called text even sits beside the component's own text field, so it is easy to confuse the two. Anyone changing how city names are wrapped or sized has to decode the logic first. Please give these locals and parameters names that say what they hold, and tidy any needless noise in the expressions. How the billboard wraps, sizes and saves city names must not change at all.

Right now SetCityName strips spaces into a local named text, only to check that something is left. That name is misleading, because the class also has a text field that SetNameForBillboard writes through this.text. SplitString builds its output in text, tracks the current line length in num and loops over words as text2. When a word fits within max it is appended with a trailing space. Otherwise it starts a new line after "\r\n" and the counter is reset. SetNameForBillboard keeps the split words in array. In the short-name branch it keeps a nullable float in num that holds 0.9f divided by the length. Serialize and Deserialize take a Player named arg1, and Deserialize only reads cityname when that player IsCurrent.

The fix is purely about names. I'll call the space-stripped string withoutSpaces, and in SplitString use result, lineLength and word. The split array becomes words and the fitted character size becomes fittedSize. The player parameter becomes _player, which matches the existing _jsonObject style. I'm keeping the structure as it is: the nullable float, the ternaries and the duplicated 0.9f / input.Length expression all stay. Restructuring them is tempting, but it would turn a rename into a logic change that needs its own review. The one expression change I'll make is dropping the explicit (float) casts. Dividing 0.9f by an int already promotes the int to float, so the result is the same.

The parameter renames are local to each method. Serialize and Deserialize are private, and renaming a parameter doesn't change a method's signature, so wherever they are hooked up as callbacks (probably in this class) still binds. I should still glance at those hookups.

Since behaviour must be identical, a test should pin down what SplitString returns for a few word lists with max 8. Useful cases are words that fit on one line, a word that forces a break, and a single word longer than the limit. Other tests should check that a two-word name longer than 7 characters becomes two lines, and that a short name gets the expected characterSize, capped at MaxCharacterSize. A further test should confirm that Deserialize updates the stored name only for the current player.